The catalog export in TecData reads every performance value through Tab_Var.Item(n), and that form of access no longer matches the rest of the project. Related classes are being moved to plain default-property indexing (Compressori(i, "index"), gbUM(16), CName.Chars), and the code that fills the catalog sheet should follow suit. The catalog must stay exactly the same after this: the same values in the same cells, and the same light highlight on any point whose discharge temperature is above the compressor's TdisMax, for both air-condensing units and standalone compressors.

The catalog writer walks the condensing temperatures in cat_TC_Compr. For each one it writes the values of row w of Tab_Var into objSheet_Catalog, a block of j points at a time, and also writes the first row (Tab_Var's row 0) per point. It reaches every element as Tab_Var.Item(row).Item(point). Numeric entries go through a check, except for air-condensing units in the final block after the loop: row 5 of Tab_Var, the discharge temperature, is compared with TdisMax converted by .gbUM.Item(5).CustomUM. When it is higher, the cell gets Interior.ColorIndex = 37. Which compressor supplies TdisMax depends on .gbIsAirCondUnit. It comes from frmMainScreen.Compressori.Item(l, "index") or from listawelrevio_catalog.Item(newPerf.Compressor, "index").

The problem is the outer .Item on Tab_Var. The surrounding code is moving to default-property indexing. ListWelrevioCompressors now exposes its default indexer as Item, and the main screen uses Chars for string characters. So the explicit .Item on the row container is the odd one out. How Tab_Var is declared still needs a look. If it is an array of row collections, then .Item is not a member of the array at all. It would only bind late, or fail under stricter compile options. Indexing it directly as Tab_Var(w) works whether Tab_Var is an array or a collection with a default Item property, so that is the form I want.

I am keeping the inner .Item(i - j + k) and .Item(i) as they are. Those calls are on the row objects themselves, and they probably do have an Item member. Changing them brings nothing and widens the edit. I also considered going further: replacing the literal 5 with the new named temperature index in UM, or rewriting .gbUM.Item(5) as .gbUM(5). That is a separate cleanup that touches the unit lookup, not the row access. Mixing the two would make it harder to check that nothing changed. Only the Tab_Var accesses change here, in all three places: the flushed blocks inside the loop, the per-point write of row 0, and the final block after the loop.

The indexing has edge cases of its own, and the new form must keep them. i - j + k runs from i - j to i - 1 for k from 0 to j - 1, so the flushed block is the j points just before i. Row 5 is read at the same point index as the value being written. A non-numeric entry is written as-is with no CDbl call, which matters because CDbl would throw on text. The comparison stays a strict greater-than, so a point exactly at TdisMax is not highlighted. The column counter c still advances after each block write. The highlight still lands on c - 1 in the block loops and on c in the row-0 write.

Anything else that indexes Tab_Var elsewhere in this class, or builds it, should get the same look. If it is used as Tab_Var.Item in other routines, those should change as well so the class is consistent. Whether Tab_Var is an array or a collection decides whether those sites compile at all.

For testing, I would export a catalog for one standalone compressor and one air-condensing unit, and compare the workbook with one made before the edit. Every value, every column position and every ColorIndex 37 cell should be the same. The data should include a point whose discharge temperature is above TdisMax, one exactly equal to it, and a non-numeric entry such as a dash. The test should also cover the per-point row 0 path and the final flush after the last condensing temperature.